The bad-word check sometimes misses offensive words in the middle of text, mostly when a word starts right after another possible match or after a character that could begin a word. Every occurrence should be detected wherever it starts, so filtered text cannot slip through.

The scanning loop in BadWordFilter tries to skip ahead quickly, but it has two flaws that lose starting positions. First, whenever `i > 0` it enters the skip loop even if `text[i]` can start a word. Because the loop pre-increments with `++i`, that character is never tested as a start. Second, while checking a candidate it adds one to `increment` for every scanned character whose `fastCheck` bit 0 is clear, then jumps `i` by that amount. A non-starting character later in the candidate says nothing about the positions between `i` and it, so a bad word starting at `i+1` can be jumped over.

The fix is to skip only when the current character itself cannot start a word, test `text[i]` first, and otherwise advance by exactly one after each candidate. That costs a little speed but never drops a start. Tests should pin down a bad word starting immediately after another word-start character, one overlapping a failed partial match, one at the very start, and one ending on the last character.